The settings screen code is hard to read and partly misleading. The button that wipes the user's labels and messages after a confirmation prompt is held in a variable that calls it a save button. Several comments misspell "listeners". Dialog callbacks use an odd argument name. The comment on image-button visibility speaks of "custom images" and says "two or more, including any negative count," which contradicts itself. Please tidy the naming and comments so they describe what the code really does. Behaviour must stay exactly the same, so the next person to edit it is not misled.

The options activity looks up the button with id SaveOptionsButton and stores it in saveButton. Its click handler shows a dialog with the SettingsResetConfirmation message. On Yes, it clears the five labels and the follow-up message and restores a default thanks message. So the button resets settings, and the variable name hides that. I will rename the local to resetButton. The resource id SaveOptionsButton stays as it is, because renaming it means touching the layout and anything else that refers to it, and this is meant to be a readability pass only.

The two text-editing dialogs, for the thanks message and for the "one more step" vote message, are built the same way. Each has a comment about "button click loseners", which I will correct to "listeners", along with the matching comment in the reset dialog. Their Cancel delegates take (object s, DialogClickEventArgs ex), while the reset dialog's Yes delegate already uses e. I will rename ex to e so the callbacks read the same. One thing still needs a look: C# rejects a lambda parameter that clashes with a name in an enclosing scope. The delegates that wrap these dialogs must not already have a parameter or local called e. If one does, the rename fails to compile and I will pick another name.

In ConfigureImageButtonsVisibility, the count comes from Xamarin.Essentials.Preferences under the key "ImageCount", defaulting to 0. The local is called customImagesCount, but nothing in this method shows the value counts custom images. I will name it imageCount, after the key. That also matches the same rename of the bare i in GetMultiplier and GetPerformanceScore in the other activity, so the preference is read under one name everywhere.

The comment in that method is the most misleading part. It says two or more, "including any negative count", shows all five buttons. A negative value is not two or more. I will reword it by value. With ImageCount 1, the first slot is hidden and the fifth stays visible, so four buttons show. With 0, both end slots are hidden, leaving three. Any other value, including a negative one, shows all five. The 1 and 0 branches clearly match that. I still need to confirm the remaining branch makes both layouts visible, so the comment stays true.

Nothing else in the file should change. The Preferences key, the resource ids and strings, the dialog setup (SetCancelable(false), HideKeyboard on cancel) and the visibility logic all stay the same. The companion tidy-ups in other files are the same kind of pass: passwordInput, fragmentManager, toolbar, and fixing the transer typo in the MainApplication constructor. None of them changes what happens at runtime.

Since behaviour is unchanged, the real check is that the project still builds, which catches any lambda-parameter clash. If there is a test around the visibility rules, it should pin down the mapping: ImageCount 1 gives four buttons (first hidden), 0 gives three (both ends hidden), and 2 or -1 gives five. That makes the reworded comment something a test can check, not just a claim.